The Helper class's dialog and utility methods have opaque or inconsistent names. Cfo, Ifq, YfY and ifU sit next to ShowMessage, Alert, Ask and Confirm, and several of them do the same thing. Callers can't tell what a call shows or returns without opening Helper. We want one clear, descriptive name per behaviour, used consistently at every call site, with no change in behaviour.

In the map window code, three calls go through Helper. The exception path and the project load warning use Helper.Cfo to show a message with a MessageBoxType. The clear-history menu item uses Helper.Ifq as a yes/no confirmation, defaulting to Yes, and only clears QvxApp.Settings.Maps.RecentShown when it returns true. Other files reach the same kinds of dialog through ShowMessage, Alert, Ask, Confirm and YfY, so callers can't see which box they get. I'm settling on Message for plain notices. Yes/no questions get MessageBoxShowYesNo, OK/Cancel gets MessageBoxShowOkCancel, and the three-way case gets MessageBoxShowYesNoCancel. Folder creation becomes CreateFolder.

The new names state the buttons shown, which is better than a thin wrapper alias layered over the old names. The arguments and MessageBoxDefaultButton values stay exactly as they are, so behaviour should not change. That includes the load warning still firing once per map window. Helper itself needs its definitions renamed, and every remaining caller needs a sweep. A build is the main check. A quick manual test that clear-history still asks first and clears only on Yes pins the result semantics.